Two frame-loop services misbehave in edge cases. A sprite pulse that finishes on its rising half never calls its completion method, so anything waiting on it hangs. A spectrum analyser given explicit (non-percentage) band ranges does not advance its running position between bands, so every band after the first starts in the wrong place. Both should behave like their other configurations.

In SpritePulse, when the pulse count runs out on the rising half, the completion branch only optionally disables the linked renderer. It never sends onCompleteMethodName to onCompleteScript, so the callback probably only fires on the other exit path. I'll send the message there with the same guards as elsewhere: a non-null script and a non-empty method name, using DontRequireReceiver. I'm not adding a second completion path. In NSpectrumAnalysis, the loop over bands only adds to sum in the percentage branch. With isPercentage false, sum stays where it was, so later bands are built from a stale offset. Adding the explicit range into sum in the else branch keeps both modes moving forward the same way.

Other services changed in the same round have their own tests. In this services test file I'll extend the existing cases. For the analyser, I'll add a second object with channelCount 8, isPercentage false and bandRanges {2, 3}, step once, eject it, and assert that bandRanges ends up as {2, 6}. For the pulse, I'll add a second receiver and a pulse with pulseCount 2, so it ends rising and needs no pulseDownExit. After the existing 1.5 second run, that receiver should show exactly one call, which pins both the missing call and that it is not sent twice.